The XM210 tests leave two behaviours unchecked. The online calibration test logs in with good credentials and never confirms that a wrong password keeps the calibration steps hidden. The XM210ETH channel-configuration screens have no coverage at all. Nothing checks that a channel's sensor type and decimal point reach the working database when the screen closes, that the alarm output grid writes through, or that copying one channel and pasting it to all spreads its settings to every channel. These paths touch stored configuration, and a regression there would go unnoticed. Tests for each are wanted.

The calibration test opens frmXM210Calibration from the main menu and goes straight into DM310Tests.CalibrationLogin with valid credentials. After that it clicks channel 1's zero and span buttons and checks the readings. Only the successful path is covered. If the screen stopped hiding gbCalibracao after a failed login, every test would still pass. I want the negative case checked at the start of the same test. It fits there because the instrument and form are already set up, and a second test would have to repeat that setup.

For the negative case I fill txtUsuario with "ana" and txtSenha with "wrong", then click btnLogin inside Ui.WithDialogs. A failed login probably shows a message box, and that wrapper presumably dismisses it so the run does not block. Then I assert that gbCalibracao is not visible. After that the existing CalibrationLogin call has to succeed, which also shows that a failed attempt does not lock out the next one. I still need to check whether CalibrationLogin assumes fresh text boxes. It probably overwrites both fields, but that is worth a look.

The XM210ETH side needs a new file-based test. It follows the DM310Tests pattern of NewFile with the model string "XM210ETH/V1", a Try block, and CloseFile in Finally. In frmXM210ETHExplorer I select the fourth child of the "nCConfig" node, which I take to be channel 4 given the IndexCanal = 4 query. I pump messages and set cmbTipoSensor and cmbPontoDecimal to index 2 on frmXM210ETHAlarmeConfig. Then I close the form and read TipoSensor and PDecimal from XM210ETH_Config. This assumes the stored value equals the combo index. If the form maps indices to codes, the expected values need adjusting.

For the outputs grid I select "nAlarmeSaida" and write GetStrings(90 + gintLanguage) into row 7, column 1 of dgViewSaida. Row 7 is channel 8 because the rows are zero-based. I expect that to be the localized "enabled" text, so Alarme_1 for IndexCanal 8 should read 1. Setting the cell's Value directly may not fire the same events a user edit does. If the write does not go through, I will need to end the edit or raise CellValueChanged.

Last, I reselect channel 4 and use MnuCopiar, then MnuColarTodos inside Ui.WithDialogs in case it asks for confirmation. Then I count the rows with TipoSensor = 2 and PDecimal = 2. That count should be 16, which means the ETH model has 16 channels and the paste reaches all of them. The test pins three things: save on close, write-through from the grid, and paste to every row. I may need to add small helpers such as a tree-node lookup if they are not already in the test class.